In the Nx library, graph and canvas-item code pulls its localized label keys from several unrelated sources: StringsToTranslate, Language, LibrariesNx, IDConstants, StringTable.GetString lookups and a bare Resources. This happens even within the same kind of code, such as plot-type combo boxes and axis validation captions. That scatter makes keys hard to find, easy to misspell, and inconsistent in how they reach TheGlobalization. All of these strings should come from one assembly-wide string table. The visible labels and validation captions must stay the same keys and keep working as before.

Today the XY graph item builds its static PlotTypeList with two WelrevelComboBoxItem entries. Each entry translates a key taken from StringsToTranslate (IDS_LIBS_NX_GRAPH_PLOT_TYPE_Y_xy and IDS_LIBS_NX_GRAPH_PLOT_TYPE_xy) through TheGlobalization.Default.T. Its constructor registers two validators whose captions are also StringsToTranslate keys: IDS_LIBS_NX_GRAPH_TAB_AXIS_Y for ValidateLAxisYProperty, and IDS_LIBS_NX_GRAPH_TAB_AXIS_XY for ValidateHorizontalVerticalAxesProperty. Sibling items do the same job with Language, LibrariesNx, IDConstants, StringTable.GetString and a bare Resources. The problem is not broken behaviour in this file. It is that there is no single place the keys live.

I am adding one internal static Resources class under DradeVio.Welrevel.Libs.Nx.Properties. Each string property returns its own name as the key, except print cells, separators and log texts, which are literal. Every call site then points at Properties.Resources. In this file that means swapping the four references while leaving the enum values, the T() wrapping and the validator delegates exactly as they are. I reference the class through the qualified Properties.Resources name rather than adding a using directive. That keeps it from clashing with the unqualified Resources used elsewhere. I rejected keeping string literals, as the StringTable.GetString("...") site does, because a typed property catches typos at compile time.

Any file still naming StringsToTranslate, Language, LibrariesNx or IDConstants needs the same edit. Those classes can only go once nothing refers to them, which still needs a look across the project. The one thing that must hold is that each property returns the same key string the old constant held, or translations and validation captions shift silently. A test should build PlotTypeList and the validation list and check that each label and caption equals the expected key, or its translation.